This file and its neighbours have accumulated small readability noise. Setting-loader lambdas cast a form to Control just to assign Top, Left, Width, Height and Visible. A stray doubled semicolon sits after the large-counter Left assignment. Sibling files have numbered step comments and unclear variable names. The code should read cleanly with no change in behaviour.

In the settings dictionary, the Top, Left, Width, Height and Visible entries each cast `w` to Control before assigning. The same `w` has `_plotLine` and `_timeUnit` members, so it is probably a form, and those properties are probably reachable on it directly. I'd drop the casts. I still need to confirm that the type of `w` doesn't hide any of those members with `new`. If it did, removing the cast would quietly switch which setter runs. Visible is the one to check most carefully, since forms often hook visibility.

The `lc.Left` line for `shownLocation == 1` ends in an empty statement, so removing the extra semicolon is harmless. The same cleanup is going through the other files. One renames `mouse` to `location`, because it holds `this.Location`, not a mouse position. The same one renames `wfToLinux` to `freeWaveForm`, and another renames `fM` to `movie`. That second one also drops the step numbers from comments, which skipped 4 anyway. None of this should change behaviour. A quick check that loading saved settings still restores position, size and visibility of the charts is enough.